On Mono, the duplicate-review grid in PayStation does not let the user correct a bidder number. Clicking a duplicate row should open its bidder-number cell for editing, but under Mono the cell stays locked, so the duplicate cannot be resolved by renumbering. Clearing the cell while editing also gives no useful feedback. The grid's own validation runs too late, so the blank-number warning ("Bidder number should not blank!") never shows. Editing the bidder number on Mono should work as it does on .NET, including that warning.

Today, when a duplicate row is clicked, the code unlocks only that row's col_bid cell by setting the cell's ReadOnly to false. It calls BeginEdit right away, before it styles the cell, clears the selection and makes the cell current. The column itself is read-only in the designer. Under Mono a cell in a read-only column cannot be edited, so unlocking one cell does nothing. BeginEdit is also called before CurrentCell points at col_bid, so it probably tries to edit whatever cell was current. My plan is to unlock the whole column and move BeginEdit to after the CurrentCell and Selected assignments. The comment already says GrdReview_CellEndEdit relocks the whole column, so unlocking at column level keeps the two halves matched. I will still confirm that CellEndEdit really sets the column back to read-only.

The second problem is the blank check. GrdReview_CellValidating holds the "should not blank" warning, but Mono parses the edited text into the Int64 column before that handler runs. An empty string fails the parse, raises DataError, and the user sees nothing useful. I will add a DataError handler that shows the same warning. It fires only for the col_bid column, only while an editing control exists, and only when its trimmed text is empty. Other data errors, such as non-numeric input, no longer get the grid's default DataError handling, since this handler shows nothing for them. I chose not to remove or loosen the column type, because the typed long value is what gets saved.

The test should drive the real editing control rather than set the cell Value and call CellEndEdit by hand. It sets the text to empty and calls EndEdit, then asserts that the first message is the blank-number warning. Next it enters 203 and finishes resolving. The saved bidder numbers should come out as 201, 203, 202, and the success message should still appear.